The promotion requirement that checks another application's latest release crashes when that release has no builds yet, because the build lookup comes back empty. It should report a Waiting status that says the release has no builds yet, not throw an error.

Right now the requirement finds the latest release, then calls Builds_GetBuildAsync with the release's Furthest_Build_Number and uses the result straight away. The comment already admits there is no null check. When a release exists but nothing has been built, the lookup probably returns null, and reading build.Build_Id for Builds_GetPromotionsAsync then throws. The user sees a crash, not a status they can act on.

The no-latest-release case just above already returns Waiting with a RichDescription. I follow that pattern: if build is null, return Waiting with the application name and Release_Number highlighted and a note that the release has no builds yet. Waiting fits better than failing, because a build may still come, the same as for a missing release. I also change the comment so it says what happens now. A test should check that a release with no build gives Waiting with that message, and that a release with a build still moves on to the promotion check.